The JxCustomer XML wrapper types cannot round-trip data. JHANull and the int Value have setters that throw the value away and no getters, so serialized values are lost. Change notification never reaches subscribers either. The properties should store and return their values and raise PropertyChanged when set.

Right now the setters for JHANull and Value on this class have empty bodies. Nothing writes to the backing fields, and with no getter XmlSerializer can't read either property back out. RaisePropertyChanged is also empty, so the class exposes a PropertyChanged event that never fires. The sibling wrapper types in this namespace have the same gaps on JHANull, Rstr and Value. I'm filling all of them in the same way so the classes behave alike. Probably more files in the same family need the same treatment, and I'll have to check each one.

The fix is the usual backing-field pattern. The getter returns jHANullField or valueField. The setter assigns the field and then calls RaisePropertyChanged with the property name. I considered auto-properties, but they would leave the existing fields unused and give me no place to raise the notification. RaisePropertyChanged copies the handler into a local before the null check, so a subscriber that unsubscribes concurrently can't cause a null invocation. A setter raises the event on every assignment, even when the value doesn't change. A test should deserialize an element carrying a JHANull attribute and integer text, then check that both come back and that serializing again reproduces them. It should also assert that setting each property raises PropertyChanged with the matching name.